The desk-lift logic in PlayDesk.Update is hard to read. Its destination variable has the generic name `vector`, a double negation hides the "already at the play position" check, and `isReady` is set through a redundant ternary. I want it to read plainly while keeping exactly the same motion and state behaviour, so later fixes to the lift are less error-prone.

Each frame, Update picks a destination. If the game state is not 1 and the transform is away from `menuPosition`, it heads to `menuPosition`. If the state is 1 and the transform is away from `playPosition`, it heads to `playPosition`. Otherwise it sets `isReady` from whether the state is 1, clears `isMoving` and returns. When moving, it advances `weight` by `rate` times `Time.deltaTime` and lerps with SmoothStep. It snaps to the destination and resets `weight` once within 0.05. None of that is wrong. The problem is readability: the destination sits in a local called `vector`, the early-return condition wraps `!=` inside a negation, and `isReady` uses `? true : false`.

I'll rename the local to `target` and write the condition as `position == playPosition`. Unity's Vector3 `==` is the approximate complement of its `!=`, so the branch decisions stay the same. The ternary becomes the bare comparison. I'm keeping the branch structure as it is rather than reordering it, so the early return and the side effects stay where they are. A test should pin down that the desk still settles at both positions, `weight` resets to zero on arrival, and `isReady` is true only in state 1 once the desk has stopped. The Pointer script gets similar clean-up alongside this.